The publish dialog can only write the published view to a local folder and preview it locally. There is no way to send the result to a web server, so users have to upload the frames, config, page and viewer by hand. The dialog should let users set up FTP connections: add them, edit them, remove them and pick one. The connections should be kept across projects. The project should remember which connection it uploads to and whether to open the uploaded page afterwards. A publish should then upload straight away, with an option to send only the assets. The analytics options should also be reachable from this dialog.

Today PublishForm's Publish calls SaveValues and creates the images folder. It publishes the frames unless they are skipped, then calls WriteConfig, which copies the indicator images next to the page and saves the view's xml. It then copies the spots and the viewer, writes the html from the template, sets the status line and may launch the local preview. Nothing leaves the machine. The connection interface is empty, so there is nothing to upload through yet. I need it to expose an Alias, a WebPath, an UploadAssetsOnly flag and a LogStatus event, plus methods to init and release the connection, create folders and upload files and folders. The project also needs an ActiveConnection and a LaunchRemoteBrowser setting that SaveValues writes like the other settings.

For the upload I don't want to push the whole publish folder. It may hold leftovers from earlier publishes, and the assets-only mode has to leave out the page and the viewer. So I upload the images folder as a folder, plus the individual files WriteConfig puts beside the page: each copied indicator image and the xml. WriteConfig already knows those paths, so I will have it collect and return them rather than recompute them in the caller. The viewer folder and the html go up only when UploadAssetsOnly is false. Opening the remote page only makes sense then too; its address is WebPath plus the escaped view name and ".html". The upload runs in a try/finally so the connection is always released and my status handler unhooked. Since this runs on the UI thread, the status label needs a Refresh on each LogStatus message to show progress. A failed connection is reported through LogStatus, and the uploads then do nothing, so Publish still returns true and the local preview can still open.

Connections live in AppConfig.CONFIG.Connections, keyed by alias, with "None" as combo index 0. Keying by alias is the awkward part. The embedded FTP control's Save probably writes every field back, alias included. If it did, the dictionary key and the object's Alias would drift apart. So my save helper restores the alias after the control saves. Renames go through a separate handler that moves the entry only when the new alias is non-empty and not already taken, then updates the combo item. Adding a connection picks the first free name from "FTP", "FTP 2", "FTP 3" and so on. Removing one drops it from the config and falls back to None.

The editor's fields must be written into the shown connection before switching the combo, before publishing and on closing. If the control refuses the fields, closing is cancelled and the publish aborts, so bad input is not silently lost. The remove button and the remote-browser checkbox are enabled only while a connection is picked.

There is one more change in the FTP control. Its OnLoad always calls Reset, which would wipe a connection assigned before the control loads. It should reset only when it holds no connection, and it should call base.OnLoad. The designer needs the new combo, buttons, checkbox, control, tooltip and the Analytics button. That button opens AnalyticsOptionsForm for the view and raises ValuesChanged on OK.

Tests should run against a local FTP server. One should check that a connection test succeeds and that a wrong password is reported. Another should drive the dialog end to end: add a connection, fill in host, port, user, password and a fresh remote folder, then publish. It should confirm that the project's active connection has that folder and that the files arrived under it, both with and without assets-only. In the assets-only case the page and the viewer must be missing. The test should remove the connection from the app config afterwards, so other tests that read the config back are not affected.